Copying a host's frames today can only go to every similar host in the model. Users need a copy-frame command that lets them pick the framed host to copy from and then the target hosts. The frames should land only on the picked hosts that qualify as similar, so other matching hosts stay untouched.

CopyFramesToSimilar.CopyToSimilar collects every HostObject of the source's class and type, other than the source itself. It then copies to each one whose profile and openings match. There is no way to restrict it to hosts the user chose. I can give it an optional collection of ElementIds that narrows the candidates, and keep the similarity rule as it is. Then the new cCopyFrame command reuses one definition of "like it", and unpicked or dissimilar hosts are skipped. If `among` is null, the behaviour stays what it is now.

In this class I add PromptToCopyToPickedHosts. It takes one source through GetHostsAndFramesFromStudOrHost with allowMultiple false. It returns Cancelled when nothing comes back or when IsCommandAllowedToProceedMainSecondaryAssemblySituation refuses. Next it prompts for the target hosts and returns Cancelled on an empty pick. The command dispatch in Core needs a case for cCopyFrame. A test should frame a floor, then pick one similar floor and one shorter one. Only the picked similar floor should get frames. An unpicked similar floor and the shorter one should stay empty. An Esc after a refused pick should cancel with nothing changed.